The page-count members NumPageReal and GetNumPage in the TorvoLin.Manager code use a bare local called num, which says nothing about what it holds. The same vague names are being cleaned up across the codebase. The local should have a descriptive Italian name that matches the rest of the code, with identical results.

Both NumPageReal and GetNumPage copy NumPage into a local named num. They subtract one when the first entry of ListaPagine has a name that, lowercased, contains "copertina". GetNumPage then doubles the result when _PagineDoppie is set. The logic is fine; only the generic name hides that the value is a page count. Other places in the project are getting the same treatment, with names like copie, estrazione and datiDrop, so I rename the local in both members to numeroPagine and leave the logic alone. I keep NumPageReal's slightly odd brace layout as it is so the edit stays a pure rename.

Nothing outside the two members refers to these locals, so no callers change. Behaviour must be identical, including the existing assumption that ListaPagine has at least one element. A test should pin the count with and without a "copertina" first page, and with _PagineDoppie both on and off.